Pool lookups and prefab instantiation across the game scripts are cluttered with casts that add nothing: integer casts on pool index constants and GameObject casts on Instantiate results. They make the code noisy and raise redundant-cast warnings. I want these removed everywhere, including the wreck code that pops fire, water splash and medium explosion objects. Gameplay must behave exactly as it does now.

The wreck code pulls pooled objects by writing Pool.pools[(int)Pool.FIRE_IDX], and does the same for WATER_SPLASHES_TANKS_IDX and EXPLOSION_MEDIUM_IDX. Those index constants are probably already int, so the cast is a no-op. The same pattern shows up in the tank code. Elsewhere, Instantiate calls wrap the result in (GameObject) or "as GameObject". If the prefab fields are typed GameObject, Unity's generic Instantiate already returns that type, so those casts are redundant too. I need to confirm the constant and prefab field types still compile once the casts are gone. A prefab field declared as plain Object would need its declaration fixed rather than keeping the cast.

I'm keeping the "as GameObject" after pool.Pop(). The pool is probably a non-generic stack, so Pop returns object and that conversion is still needed. Changing the pool to a typed collection would be a bigger edit than this cleanup. Since this is purely syntactic, nothing at runtime should change. The check is that the project builds without redundant-cast warnings, and that a sinking wreck still gets its fire, a single splash at the surface, and its medium explosion on removal.